The field that holds the child item in ItemHolder is named `coffee`, and the same name holds the child block in BlockHolder. The name says nothing about what it refers to, which makes the holders and the tests that reach into them harder to read. Each field should be named after what it holds.

ItemHolder keeps a non-serialized `coffee` field that points at the FieldItem it spawns. On reinitialisation it destroys that item's GameObject, takes the FieldItem from the new instance, and sets the item's `holder` back to itself. BlockHolder uses the same name for its Block child. The name is unclear and misleading: readers of code like `coffee.InitGloodColor()` or `b.coffee is MetalBlock` have to know the convention to follow it. I'm renaming the field to `item` here and to `block` in BlockHolder. The field is public, so I can't just change it in place and leave callers broken.

Because the field is `[System.NonSerialized]`, I don't expect serialized scene or prefab data to be affected. Every reference has to move with it: the BlockHolder members, its doc comment and the inline comment about `block.Init`, the scene tests that read `b.coffee`, and probably other managers or items that touch `holder.coffee`. Those still need a project-wide search. Nothing should change in behaviour. The existing tests, updated to the new names, should still compile and pass.